The audio settings component no longer builds against the project's current mixer definition. The mixer enumeration now belongs to the audio system rather than the game-state settings, and it ends with a different terminating member than the one this component sizes its mixer array by. A namespace import here also points at an API model namespace that should no longer be referenced. I want the component to compile again and keep exactly one mixer slot per mixer.

Today this component sizes its serialized Mixers array from the mixer enum's terminating member in three places. Those are the field initializer, the length check and replacement in OnValidate, and the comment in the setup loop. That loop casts each index i to (Mixer)i to build bus_map alongside vol_list. Elsewhere the Mixer alias is being pointed at DORNEMEX.AudioSystem.Mixer, and CarPartBrand's terminator is being renamed to MAX. The old COUNT member is therefore what breaks here, so I switch all four mixer references to Mixer.MAX. UILoop keeps COUNT because that enum is not part of this rename. I also drop the using of DORNEMEX.Api.Model.Types, which this file probably doesn't need anymore.

The real risk is OnValidate. If the array's length differs from the terminator value, it replaces the array outright and throws away every configured FMOD_Bus entry. So before and after the rename, I need to confirm the mixer enum has the same members in the same order. Otherwise existing scenes and prefabs get silently reset the next time they're validated, and the index-to-mixer mapping in bus_map shifts. I should also check that NamedArray(typeof(Mixer)) still labels the inspector slots sensibly when the enum's terminator is MAX, and that nothing else in this file still names the old settings map.

A test should check three things. First, a freshly created component has exactly (int)Mixer.MAX mixer entries. Second, after setup, bus_map holds one entry for every mixer value below MAX. Third, running OnValidate on an already correct array keeps its configured buses unchanged.